The offline sync queue code carries leftover clutter: the result of the insert into the local database is kept in a variable nobody reads, the usage call uses the misspelled service name `PostUage`, and the rating response sits in a cryptic `rat` variable. Tidy this so the code reads clearly, without changing what gets queued or sent.

Right now, when an item is queued, `InsertAsync` returns a row count into `add`, and nothing reads it. The item still counts as stored because `success` is set right after the await, so dropping the local changes nothing. The "PostUsage" case calls `app.Services.PostUage`, a typo that spreads to every caller. In the "FeedRate" case, `rat` only feeds the null check that sets `item.Sent`, and `ratingResponse` says what it holds.

I'm doing a pure cleanup pass and leaving the queue logic alone. Each case still awaits the same call with the same arguments and sets `Sent` the same way. Unknown types are still marked sent. The rename only compiles if the services class declares `PostUsage`, so that method changes at the same time. Any other callers of the old name still need a look. No new tests are called for, but existing tests of queue processing should still show "PostUsage" items reaching the service and a non-null rating response marking a "FeedRate" item as sent.